The store tests drive the warehouse through an internal handler that takes a row index, not through the buttons a player presses. An upgrade row's own upgrade button and its speed-up are not exercised, and neither are the store's category tabs or its button that opens the warehouse. I want the tests to go through the same entry points as the UI. They should also pin down what the speed-up tip shows while an upgrade is in progress, what each store tab lists, and that the warehouse button moves the player from the store to the warehouse.

The current warehouse upgrade test calls warehouse.OnBtnPropertyHandlerNew(0, false) twice: once to check the refusal when the player is 50 money short, and once after setting Money to 50 to open the upgrade tip. That is the panel's internal handler, keyed by index. The player presses the row itself. I'll take the UpgradeData at index 0 from context.UpgradeDataInfoAll.PropertyData and call row.OnBtnUpgrade() in both places. The assertions stay as they are: Panel-NotEnoughCoin first, then Panel-UpgradeTip with willValue "14". If the row's button doesn't route through the same handler, these assertions will show it. The other test files are heading the same way, for example with row.OnBtnGetReward() in the achievement test.

After the frames run until pistol.OnEndUpgrade is set, the upgrade is under way. I'll stand in for the server's record by setting the first property's upgradeTime to ten minutes past TimeManager's server time. Then row.OnBtnSpeedUp() should show Panel-UpgradeTip with bSpeedup true and a speedTip of "1": ten minutes costs one coin. I'm basing the time off the server clock rather than local time, probably because the remaining time is measured against it. One thing to check is how the coin cost rounds near a boundary, so that exactly ten minutes doesn't fall to the next price.

A second test opens the store and works through its StoreContext. OnBtnTurrets should list exactly "Cannon Tower" and "Ice Ring Tower", in that order, and clear WeaponChecked. OnBtnProps should put "Landmine" first. OnBtnWarehouse should hide Panel-Store and show Panel-Warehouse. I'll read the names by index over Inventory.Count, so the turrets assertion checks both the order and that no other item is listed.